Model objects in the vSphere bindings compare unknown JSON fields by reference. Two deserialized objects with identical extra properties are therefore never equal. Equality and hashing should treat extra fields by content, so equal payloads compare equal and hash alike.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and the comment above it admits it: a match needs both sides null or the same instance. Two models deserialized from the same JSON, or one model and its copy, come out unequal whenever extra properties exist. GetHashCode has a matching problem. It mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash, so equal content does not give equal hashes. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent on structural content, and it avoids writing a hand-made dictionary comparison.

The stale comment should lose its sentence about `==`. The same edit applies to every model class in the namespace, and each file probably needs a Newtonsoft `JToken` using. Edge cases need a look. The hash is still guarded by `AdditionalProperties != null`, so I should confirm how that property relates to `_jsonExtensionData` when either is null. I also need to check that `JToken.EqualityComparer` accepts the field's type. A test should deserialize one JSON with unknown fields twice and assert both Equals and matching hash codes. It should also assert that differing extra values compare unequal.